When the owner of a password-protected room tries to enter it from the worlds list, they are treated like any other visitor and must type the password themselves. The owner already set that password, so entry should not depend on remembering it. The password prompt should open with the room's password already filled in and not editable, and confirming it should take the owner into the room.

Today the flow from the worlds page goes through NodeRoom, then WorldDetail and its Go button, a Common2ButtonPopup confirmation, and then PopupCommonInput for the password. As far as I can tell, the code that opens that input popup does not check whether the logged-in character owns the room. It probably always shows an empty, editable field. The room data already carries ownerUuid and roomPassword, so the information is there. The fix is to compare the room's ownerUuid with Login.characterUuid when the password prompt opens. If they match, the field gets roomPassword and is made non-interactable. I would rather keep the popup step than skip it for owners, because the join path that sends the password should stay the same for everyone. Non-owners must keep an empty, editable field. I still need to look at where PopupCommonInput is configured for rooms and whether its API lets me set the text and interactable state.

The test adds a locked "Garden" room with password "1234" and opens the worlds page. It then sets the owner after the page exists, which also covers the owner being resolved when the prompt opens and not when the list is built. It walks through the popups, checks that the input shows ("1234", false), confirms, and expects to end up in the room within 30 seconds.